The ParticleAnimator wrapper no longer compiles against the IL2CPP interop binding we build with. Its Start, Update and constructor wrappers pass the exception slot of il2cpp_runtime_invoke in a way the binding's signature does not accept. SpinConstant, ZombiePatrolWalker, FogProfileSwitcher and other components have the same problem. We want every wrapper to build cleanly against the current binding. Native exceptions must still be rethrown as managed ones. Until this is fixed the game assembly cannot be built, and none of these components can run.

Each ParticleAnimator method follows the same pattern. It declares intPtr as default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with the cached method pointer, the native object pointer and null arguments, passing intPtr by ref. It stores the unused return value in num and then calls Il2CppException.RaiseExceptionIfNecessary(intPtr). The compile failure probably comes from the binding declaring that last parameter as out rather than ref. C# does not let a ref argument bind to an out parameter, so every one of these call sites breaks in the same way.

The smallest fix is to change the argument modifier to out. I could add a ref overload to the binding or wrap the call in a helper. Either would touch a shared interop layer just to keep old call sites unchanged, and the call sites here already fit the out contract. The native side writes the exception pointer, and nothing is read from intPtr before the call. I'll leave the default(IntPtr) initialisation as it is: it is redundant with out but harmless. The ignored return value, the discarded Il2CppObjectBaseToPtrNotNull(this) call at the top of Update, and the RaiseExceptionIfNecessary line all stay the same. Behaviour only holds if the callee really assigns the slot on every path, which out cannot check at compile time for a native callee.

The same edit has to go everywhere this pattern appears: SpinConstant, ZombiePatrolWalker and FogProfileSwitcher's OnEnable, OnDisable, CurrentWeight getter, Update, ApplySun and constructor. ZombiePatrolWalker's GetIl2CppMethodByToken literals also lose their u suffix, probably for a similar signature reason. I'll still check for any other il2cpp_runtime_invoke callers. At minimum a test should confirm that the assembly builds. It should also confirm that a component's Start and Update run, and that a native exception still surfaces as a managed throw.